The metric-assignment processor still writes and checks ticket metric events under older type names (Created, Suspend, Stop) that no longer match the event vocabulary used by the SLA filters, status mapping and reports. Metrics it enters or closes are therefore misread downstream. It should record entry and cancellation with the same event types everything else recognises, so SLA status and reporting stay correct.

Right now, when a metric is attached to a ticket, the processor builds an event with TicketMetricEventType.Created. When the previous metric is replaced, it skips the closing event if any Suspend event exists for that metric, and otherwise adds a Stop event. The rest of the SLA code now reasons in terms of TicketMetricEntered, TicketMetricCanceled, TicketMetricClosed and similar. For example, the canceled-metric filter counts entered plus canceled events and treats an odd count as still open. The report predicates also look for TicketMetricEntered and TicketMetricCanceled, as well as TicketMetricClosed and TicketOverRunMetric. So the entry event should be TicketMetricEntered, and the closing event for a replaced metric should be TicketMetricCanceled.

The guard must then look for TicketMetricCanceled too. That way a metric that has already been canceled does not get a second cancel, which would break the entered/canceled parity the filter relies on. The nearby comments still talk about Suspend and Stop, and they probably need a look. A test should pin down three cases: entering a metric writes exactly one TicketMetricEntered event; replacing it writes one TicketMetricCanceled event; and no extra cancel is written when one already exists.